Home's roulette has no test coverage. After the day's tea time, Home should open the roulette popup. Spinning should stop the wheel at the prize, grant it (gold equal to the first roulette reward's quantity), record the reward flag, close the popup and show the prize's item view. Once spun, the roulette should not be offered again before its refresh time. The existing tea time reward test should also confirm that its popup closes and gives way to the item view. These flows are easy to break silently, so tests should hold them in place.

The tea time tests already drive Home with a fixture. They press buttons through User, read private fields with User.Field and loop with GameFixture.Until. The reward test presses the popup button, waits for the teatimes entry, checks the gold and then waits for the reward item view to become active. It never checks that the tea time popup itself goes away. The roulette that Home shows after tea time is not exercised by any test.

The roulette needs a little more setup than tea time. Its board script holds a link back to the popup that owns it, in a field named jjRoulettePopup. The scene file sets that link, but the placeholder objects the fixture builds leave it empty. User.Field only reads fields, so I need a small helper that writes one. I'll use reflection to find the field on the component's runtime type, whether it is public or not, and set it. I'll keep it generic over Component rather than tied to the board, since other scripts probably carry the same kind of back-reference. Wiring only this one field is less work than rebuilding the whole scene hierarchy.

For the flow itself, I'll put the shared steps in a SpinRoulette method. It returns early if the JJRouletteReward flag already exists, because fixture state is probably shared between tests and a second spin would not be offered. Otherwise it takes the tea time, reopens Home, and waits for the roulette popup while passing the daily reward on each step, since that reward can stand in front of the roulette. It then runs the engine for 30 more frames so the popup can settle. After that it wires the board, activates the item popup, records the gold and presses TouchStartRoulette. The wheel animates, so the wait for the popup to close gets a limit of 900.

Once the popup has closed, the test asserts three things. The flag exists. Gold has risen by exactly Datatable.Inst.dtJJRouletteReward[1].RwdQt. The item popup's rewardItemView is active. To match this, the tea time test will now wait for both the teatimes key and the tea popup being inactive, then assert that the item view is already shown. It no longer polls for the item view. That check shows the popup really hands over to the item view rather than just showing both.

Two facts get pinned down. The first test asserts the flag's iValue is no later than serverTime. The second test spins, reopens Home, and lets it run up to 300 steps, still passing the daily reward. It then asserts the roulette popup never became active, so the roulette is not offered again before its refresh time.

Some game code probably has to change alongside these tests. The tea time and roulette popups may need to hide themselves when the item view opens, and the roulette may need to write the flag. I still need to check each of those in the game code before relying on the new assertions.